The four dependency-tree walks in AssetBundleManager (the two load walks, ReleaseAssetBundleTree and UnloadAssetBundleTree) each store the manifest's direct-dependency array in a throwaway local and then loop over it. This is noise that repeats in every walk. I want these walks written more compactly and uniformly, with the loading, releasing and unloading behavior left exactly as it is today.

Each of these methods calls _assetBundleManifest.GetDirectDependencies(assetName), assigns the result to a local string array named deps, and then iterates it with foreach. It checks checkloop to avoid visiting a bundle twice. The local is never used again after the loop starts, so it adds lines without adding meaning. I plan to iterate the call's result directly in all four places. A C# foreach evaluates its collection expression exactly once before iterating, so the manifest is still queried once per walk, in the same order, and the loop bodies stay untouched. I am not pulling the dependency walk out into a shared helper, even though the four copies look alike. That would be a larger refactor that changes control flow and return handling across the load, release and unload paths, and it is beyond what this tidy-up needs.

The edge cases come out the same. An empty array still means no iterations. A null result would throw at the same point in both forms. Any other callers, or other files being cleaned up in the same pass, still need a look to keep the style consistent. No new test is needed. The loop bodies, with their checkloop guarding, are left untouched, and that keeps the loading, releasing and unloading behavior the same.